Packets from the opponent's device are read back only when their types are the game's own classes, primitives or strings. When a game hands a Dictionary, a List, an array, a DateTime, a decimal or a Guid to Ready or Send, the other side refuses the packet. Ordinary .NET plain data like this should come through whole. Any other type a packet names should still be refused.

Today PacketBinder.BindToType resolves the type name against our own assembly or against the core library. It throws a SerializationException unless the type comes from MatchImplBase's assembly, is primitive, or is string. A Dictionary<string,int> is therefore refused, and so is a List<string> or an int[]. That breaks any game that sends collections as its message. I want to replace the single condition with a recursive IsAllowed check. An array is allowed when its element type is allowed. A generic type is allowed when its definition is ours, or is List<>, Dictionary<,> or KeyValuePair<,>, and every generic argument passes too. A plain type is allowed when it is ours, is primitive, or is one of object, string, DateTime, decimal or Guid.

There is one edge case. A serialized Dictionary also writes its key comparer, which is one of .NET's default EqualityComparer subclasses, so I allow generic core-library types whose base is EqualityComparer<>. I keep this narrower than allowing every generic type, so that other generic core-library types stay refused. Tests should round-trip a ReadyPacket whose message is a Dictionary and check both the User fields and the dictionary value. They should also round-trip a List<string> and confirm that Version still throws. The file needs a using for System.Collections.Generic.